Across the API controllers, every missing-parameter check reports failure with a bare number, 201, copied into dozens of places. Nothing says what that number means, and nothing stops one controller from drifting to a different value. The verification-code and forgot-password endpoints in this controller are among those places. I want "missing parameter" to be a single, named error kind that all of these checks share. Clients must keep receiving the same code and message as today, and readers should be able to tell what each failure means.

In this controller, CheckParamForGetCode rejects an empty phone or action, and CheckParamForChanageForgotPassword rejects an empty mobile_phone or new_password. Each passes the literal 201 to ThrowException, along with a "缺少参数-{...}" message. The same pattern repeats in the other API controllers: change password, user update, exam list, exam submit and registration. That is why the meaning of 201 lives only in people's heads, and in one code comment that pairs it with a missing-parameter message.

I'll have every missing-parameter check refer to ErrorCode.ParamError. Other controllers reach it through JaltaNex.Common, and this file will need that namespace available if it doesn't already have it. A local constant in each controller would just spread the duplication around. An enum or shared constant keeps ThrowException's behaviour intact, as long as ParamError resolves to 201, and I need to confirm that it does. The message strings stay exactly as they are. Other literals, such as the 203 for a wrong original password in the change-password controller, have a different meaning and stay out of scope for now. While I'm in the SMS response parsing here, I'll rename the misspelled local resujt to reply. It still holds the deserialized JObject, and its "status" is still compared with "y".

A test should call each affected endpoint with the required field empty. It should assert that the response code and message match what clients receive today. That pins down that naming the code did not change its value. The rename needs no separate test beyond the normal status "y" path still succeeding.